When the hero's scimitar hits the Skeleton in the fire level, the test only checks that the Cloud's vertical scale changes. The cloud should also visibly move sideways on a hit. The test should catch it if the cloud grows but stays put.

Today the fire-level test stores only `GameObject.Find("Cloud").transform.localScale.y` as a float. It sets the scimitar's velocity and makes contact with the Skeleton, then asserts that the scale's y differs from before. A regression where the cloud stops drifting horizontally on a hit would still pass, because nothing looks at position. I want the test to pin down both effects of the hit: the vertical growth and a change in the cloud's x position.

Instead of calling `GameObject.Find` twice, I'll keep the Cloud's `Transform` and copy out its `localScale` and `position` beforehand. Both are `Vector3` value types, so the copies won't follow later changes. After the hit I compare `scale.y` with the live `localScale.y` and `position.x` with the live `position.x`. Holding the reference also assumes the same Cloud object survives the hit, which seems likely. The later StarFlow assertions stay as they are. The cloud's actual movement on a hit probably still needs checking in the game code.